Several test classes each carry their own private helper for loading a layout from the Scenes folder. The copies have drifted apart. One instantiates and renames the object after the layout, one instantiates without renaming, one only loads the prefab, and the scene helper alone knows how to open an inactive container as a scene. A layout therefore ends up in a different state depending on which test class loads it. Tests should share one way to get a layout, both as a loaded prefab and placed in the open scene, with the same naming and container handling everywhere.

In this settings-and-HUD test class, a private static `LayOut` combines `AppContext.BaseDirectory`, "Scenes" and the name with `Path.Combine`. It loads that with `Resources.Load<GameObject>` and returns `Object.Instantiate` of it. It does not rename the instance and does not check whether the root is active. The tests use the returned object as the root for `transform.Find` paths such as "SettingsPanel/Game" and "Camera". The popups test discards the result and searches with `FindAnyObjectByType` instead.

Three other test classes hold near copies of this helper. The leftovers tests instantiate and set the name to the layout name. The movement and items tests have a `Layout` that only loads the prefab, because they pass it to `Runner.Spawn` or instantiate it themselves. `GameScene` has a private void `LayOut` that instantiates and, if the root is inactive, hands it to `EngineLoop.OpenAsScene` so the children become scene roots. The need is just that duplication and drift. A layout means one thing in one class and something slightly different in another.

I am making `GameScene` the single owner. A public `Layout(name)` returns the loaded, uninstantiated prefab. A public `LayOut(name)` instantiates it. When the root is inactive, it opens it as a scene and returns null. Otherwise it names the root after the layout and returns it. I could instead keep each class's helper and have it call a shared path function, but that still leaves the naming and the inactive-container rule duplicated, and those are exactly where the copies disagree. Returning the root from `GameScene.LayOut` lets this class keep its `GameObject menu = ...` style unchanged. Returning null in the inactive case makes it obvious that there is no single root to search from.

This class behaves differently after the change in two ways. First, the instance is now named "Settings" or "PlayerCamera" instead of the default clone name. Every lookup here goes through `transform.Find` on a known object or searches by type, so the name should not matter. Second, an inactive container now gets opened as a scene and yields null. Settings and PlayerCamera are probably active roots, since the tests dereference the result. If either is not, `Find` will throw at once, which is at least loud. Popups is the one to check. Its result is ignored and the test finds `HowToPlayPopup` including inactive objects, so it should work either way. Still, if that layout's root is inactive, its children will now land as scene roots rather than under one inactive parent, and that could change what starts active.

Once nothing here calls `Path`, the `System.IO` using goes away. The leftovers class drops its helper and `System.IO` too. Because `Array.ForEach` needs an `Action<string>` and the shared `LayOut` returns a value, that class wraps the call in a lambda. The movement and items class swaps its private `Layout` for `GameScene.Layout`. Other test files may call similar helpers and still need a look.

The existing tests are the check. Every settings, microphone, rebinding, camera and popup test should pass unchanged through `GameScene.LayOut`, including the restart cases that lay out "Settings" a second time after `Boot(restart: true)`. A small test could also check that an active layout comes back named exactly after the layout and that an inactive container returns null. That would fix the shared contract in place so the copies cannot drift again.